The order-screen view-model code uses local names that make discount and return logic hard to follow: a loop variable called `b` for each order line, pinyin names like `yuan_cai` and `yuan_cai2` for the original dish a return refers to, `currentDetail2` sitting right next to the `CurrentDetail` property, and a bare `tmp` for the copy used in the stock-warning check. Similar vague names appear in nearby files. I want these locals to say what they hold, so reviewers can follow the whole-order discount and cancel-return paths without decoding them. Behaviour must stay exactly the same.

The whole-order discount loop walks `DetailList` with a variable called `b`. For each line it loads `ProductInfo` on demand if it is missing. It then skips plain dishes whose `dscflag` is not 1, set meals whose `tpdscflag` is not 1, gift rows, and combo sub-rows, logging a message each time. It applies `DetailDiscount` to the lines that are left. If such a line has a `subqty` above zero, it also passes the discount to every row whose `upid` matches its `onlyid`. All of that is fine. The trouble is that `b` tells a reader nothing, and this loop is dense enough that a meaningful name really helps. I will call it `detail`, since every access is to a `t_sale_detail_tmpDto` line.

The cancel-return branch is worse. `yuan_cai` is pinyin for "the original dish". Readers who don't know that have to work it out from the lookup by `CurrentDetail.returnonlyid`. `originalDetail` says the same thing directly. In the combo loop, `currentDetail2` differs from the `CurrentDetail` property only by case and a digit, which invites misreading. Each of these rows is another return row tied to the combo, so `combReturnDetail` fits. Its looked-up original becomes `combOriginalDetail`, which matches the outer naming. The `tmp` deep clone exists only to flip negative quantities to positive for `PosManageHelper.CheckProductWarn`, so `positiveQtyList` states its purpose. I am leaving `要修改的` alone for now. Renaming it is a separate decision and I don't want to widen this pass.

I am choosing pure local renames over any restructuring, such as pulling the skip rules into a predicate or the reversal into a helper. The goal is readability with zero behavioural risk. A rename is easy to review, and it keeps a later refactor's diff clean. Nearby view-model files get the same treatment for consistency. `detail2` becomes `matchingDetail` in the merge-on-add path, the page-count helpers `differ1`, `differ2` and `aa` get names describing the first page and the later pages, and `str` in `BarcodeScan` becomes `code`.

The main edge case is name collision. In C#, a `foreach` variable named `detail` is a compile error if an enclosing scope already declares a local or parameter called `detail`. I need to check the method signature and body around the discount loop before settling on it. The lambdas capture the loop variable (`t.upid == detail.onlyid`, `t.onlyid == combReturnDetail.returnonlyid`), so every reference inside them must be renamed too. Otherwise the code either won't compile or, worse, could bind to some other identifier. The interpolated log strings also reference these variables, and they need the same care. The Chinese log text itself stays unchanged.

Beyond these methods, nothing else should need changing, because every renamed identifier is a local with no external visibility. I will still grep for any leftover `yuan_cai` or `currentDetail2` in this file to make sure none were missed.

For tests, the point is to pin down that behaviour is identical. A whole-order discount over a mix of lines should discount only the eligible ones and propagate to sub-rows by `upid`. That mix should include a `dscflag` 0 dish, a set meal with `tpdscflag` 0, a gift row and a combo sub-row. A cancel-return should lower the original's `subqty` by the negative `qty` and clamp it at 0, and should do the same for combo partner rows. The stock warning should see positive quantities while `CancelReturnDetailList` keeps the negative ones.